The purchase API class and its utility helpers are being renamed across the project to EndGamesAPI and EndGamesAPIUtilities. The surface collect-unclaimed panel still refers to the old QuavaVoAPI and QuavaVoAPIUtilities names. It uses them for purchase responses, currency types and war-mark counts, so it will not build against the renamed API. The panel should use the new names while behaving exactly as it does now. That means it still hears purchase responses, still buys war marks with PC when short, and still recounts war marks after a successful purchase.

Right now the panel subscribes in OnEnable and unsubscribes in OnDisable to "DrameLor:PurchaseResponse", typed as Messenger<int, QuavaVoAPI.PurchaseResponse, string, QuavaVoAPIModels.TransactionResult>. It also listens to "ShowRankUpInfo" and "PCBalanceChanged". It counts war marks with QuavaVoAPIUtilities.GetOptionCount(128) in three places. When the count falls short of m_warMarksNeeded, it broadcasts "DrameLor:PurchaseOption" with QuavaVoAPI.CurrencyType.PC and sets m_needConfirmWarMarks. OnMadePurchase then recounts on SUCCESS once that flag is set, and clears the flag on FAILED.

The need is simple. The API type and its utilities now go by EndGamesAPI and EndGamesAPIUtilities, so every reference to the old names here stops resolving. QuavaVoAPIModels keeps its name. UserRecord, TransactionResult and the option type stay qualified exactly as they are. This file already writes those names out in full, so it needs no change to its using directives. Some other files are switching to a static import of QuavaVoAPIModels, probably because it now behaves as a class holding nested types. I should confirm that the fully qualified uses here still compile under that arrangement.

The part that needs care is the Messenger generics. A listener is keyed by its exact type arguments. If I rename the handler's parameter but leave QuavaVoAPI.PurchaseResponse in the AddListener call, or the reverse, the code either fails to compile or registers under a signature nobody broadcasts. OnMadePurchase would then never fire, and m_needConfirmWarMarks would stay set forever. So AddListener, RemoveListener and the handler signature all have to move together. The same applies to the "DrameLor:PurchaseOption" broadcasts and whatever listens for them: the CurrencyType in Messenger<int, int, ...> must match on both ends. The PanelLordEdit, StoreItemThumbnail and MasteryThumbnail listeners are moving to EndGamesAPI.PurchaseResponse as well. I still need to check that the code which broadcasts the purchase response, and the code that handles the purchase request, use the new type too.

I could add a using alias that maps QuavaVoAPI to the new class and leave this file alone. That would build, but it hides the rename, leaves the project mixing two names for one type, and diverges from what the neighbouring files do. A plain rename at each use keeps everything searchable and consistent. I am deliberately leaving behaviour untouched. The option ID 128 stays, and so do the PC currency choice, the rule that any successful purchase triggers a recount, and the rule that only FAILED clears the pending flags.

The edge cases are the ones the rename could break silently, not logic changes. The OnDisable removal must use the same type arguments as the OnEnable registration, or a disabled panel keeps receiving callbacks. Both purchase paths use the new currency type: the one in the level-up handler and the one taken after PcBalance changes. That keeps the request listener's signature matched.

A test should check the following. Broadcasting "DrameLor:PurchaseResponse" with EndGamesAPI.PurchaseResponse.SUCCESS reaches OnMadePurchase, and it clears m_needConfirmWarMarks once GetOptionCount(128) meets m_warMarksNeeded. A FAILED response clears the flag. After the panel is disabled, a broadcast no longer reaches it. A short war-mark count produces a "DrameLor:PurchaseOption" broadcast carrying CurrencyType.PC that the purchase handler actually receives.